Bookings created offline save the guest's phone number differently from the rest of the booking flow, and the reservation check before saving handles missing check-in or check-out dates the wrong way round. Offline bookings should store the same phone value as other bookings, and the date check should react to a missing date, not to both being present.

In the offline branch, `InsertBooking` gets the `PhoneNumber` property. Earlier in the same method there is probably a local `phoneNumber` that holds the prepared form of that value. If so, offline records get the raw input and the online path gets the prepared one. Passing `phoneNumber` makes the two paths store the same thing. I'll confirm how the local is built and that it is in scope at that call, and I'll leave the other arguments alone.

`IsValidReservation` now returns true at once when both `CheckIn` and `CheckOut` are set. I'm flipping that so the early true fires when either date is null. That only works if callers read a true result as "not usable, stop". The offline path dereferences `CheckIn.Value` and `CheckOut.Value`, so a missing date must never get through to it. The method name suggests the opposite reading, so I still need to check every caller and the code after this early return. Tests should cover each date missing on its own, both missing, and both present.